The round-trip test for device records only uses a tidy shape today: scalar points in the point list, arrays kept in a separate time-series list, and every value present. Real recordings can mix an array-typed value between scalar points, and a record can arrive with a value missing. I want the test to cover both. An array point should keep its position and its value. A missing value should come back as "0" with a status on that point, plus a status on the sensor, that mark it as not good. Earlier records must keep their own values.

Right now the test fixture gives the Temperature sensor two scalar points, Temperature and Counter, and puts the array Samples in a separate TimeSeries list. The last record's assertions check the two point values and the single time-series value. Nothing exercises a VT_ARRAY|VT_R8 value inside the Point list, and nothing has a null value. So the paths that handle those cases, on both the writing and the reading side, are untested. I still need to check how each of them treats a null Value and an array type among scalar points.

I'll change the fixture to three points: the scalar Temperature, then Samples as an array-typed Parameter, then Counter. Putting the array in the middle catches any indexing that assumes arrays come last or live elsewhere. Counter gets a null value only when index is 2, so that only the last record is damaged. For that record the test pins the values to "12.5", "1.5;2" and "0". It pins the per-point StatusCode to 0, 0 and 68, and the sensor StatusCode to 6. I'm asserting the status codes exactly rather than just "non-zero" so that a change in how a missing value is flagged shows up. The test also asserts that devices[1] still reads "101" for Counter, which guards against the missing value spilling into a neighbouring record.

The second sensor still uses its TimeSeries list, and I keep its assertion, so the separate time-series path stays covered. The comparison against read.ConvertToRealTimeFormat(1) also stays, so one conversion keeps matching the other. A short comment in the fixture will say which record is incomplete, so the expected "0" and 68 are not a surprise to the next reader.